In the layout module, each series tab lists its outdoor systems by name only, in a plain list. Before a user drags systems onto floors, they cannot tell which outdoor model a system uses or how many indoor units it has. After placing units, they also cannot see how far along each system is. The list should show, for each system, its name, its outdoor model, its number of indoor units, and how many of its units (outdoor plus indoors) are already placed against the total. That placed count should update when the layout is refreshed, so users can find unfinished systems at a glance.

Today each series tab gets a ListView in View.List mode. For every row of dView_D_Outdoor filtered to that series, the code adds one ListViewItem whose text is Outdr_UName, with the radio-off image. Its Tag is "0|series|index". Later, the code that builds the tree walks those items and uses item.Text as the tree node label. It already counts placed draw items per system with a DataView filter on Layer, Series, Outdoor_Index, Delete=0 and Kind being Outdoor or Indoor. So the placement data is there, but the list never shows it, and it shows nothing about the model or the indoor units either.

I'll switch the view to Details with no header and add five columns. Column 0 holds a key "series|index" and narrow width, so in practice only the radio image shows. After it come the name, the model, the indoor count, and "placed/total" as sub-item 4. The layout check reads column 0 as its key. Once column 0 stops being the name, the tree builder has to take its label from SubItems[1] instead of item.Text. That is the other thing that has to change, and I should look for any other reader of item.Text on these lists.

For the model name I can reuse the existing ModelRow helper against dView_M_Outdoor, keyed on OutDR_Model, and show OutDR_Name_F. If no model row matches, the column stays empty rather than throwing. For the indoor count I filter dView_D_Indoor by Series and Outdr_Index and take Count. That filter is shared state, so I reset dView_D_Indoor.RowFilter to empty after the loop, so that later users of that view are not left with the last system's filter.

The placed count I put in a small static helper. It parses the Tag and runs a Select on Utils._dt_D_DrawItem with the same conditions the tree builder's placed filter uses. When the table is null it treats the count as zero. It writes "placed/(1 + indoor count)", where the 1 is the outdoor unit itself. I call it when the item is created and again wherever the tree is rebuilt from the list items, so the column stays current after placements change. I prefer a helper that reads the table over patching counts at each drag or delete site, because that would spread the logic around and could drift. The total depends on the indoor count in sub-item 3 parsed back with Convert.ToInt32. That's fine because I always write that column from Count, but it does tie the helper to the column layout.

There are edge cases to keep in mind. Series strings go through Utils.StringAdd both in the filters and in the Select, matching what the existing code does. If someone deletes a drawn unit, Delete=0 keeps it out of the count. A system with zero indoor units shows a total of 1. The column widths are fixed guesses, and a long name or model may be cut off, which I can accept.

A test should pin down these behaviours. A system with N indoor units and nothing placed shows "0/N+1". Placing the outdoor unit and one indoor unit, then refreshing the tree, shows "2/N+1". A deleted placement does not count. Tree nodes still carry the system name as their label. The indoor view's filter is empty once the tabs are built.